Buying a storage item while another window is still open goes wrong. The yes/no question can pick up an earlier answer, so the buy may go through without the player ever answering, and pressing No should then buy nothing. Separately, the time left on a car trip should survive the game being paused and then closed by the system without a proper quit. Both need fixing and covering by tests.

In `OstaVarastoTavara` the buy opens its question with `AvaaIkkunaYN` and then waits every frame while `YNVastaus == 0`. The only reset of that answer happens in `Ikkuna`, and only when a yes/no window actually opens. `AvaaIkkuna` just queues the window, so if "A message" is already showing, the question sits in the queue. The loop then sees whatever the last answer was. After an earlier purchase answered Yes, that stale 2 goes straight through. Resetting inside `Ikkuna` is therefore too late. I'll clear `YNVastaus` in the buy itself, before the window is queued, and trim the loop comment that described the race.

The storage test should open a message first and start the buy coroutine. Then it clicks Continue and checks that the window reads exactly "Buy Band poster\nfor 3,000 coins?", which proves the buy is still waiting for its own answer. After clicking No, `slices` should still be 45000 and item (2, 1) should not be opened.

For the car trip, I'll extend the test already in this file. It pauses, resets the host without a quit and starts the game again. After waiting 2 it expects between 7 and 9 left, then after 10 more the trip can start again. Whatever saves the remaining time on pause probably lives elsewhere and still needs a look.